The Windows NT OS adapter does not build. Its user, group and network code refers to status codes, user-account flags and native netapi32 calls that it cannot resolve, under names and groupings the class does not provide. Some declarations also appear to collide with ones made elsewhere. The adapter should compile again without any change in behaviour. Account lookups, group membership changes and reading or setting user flags (disabled, locked out, password rules) must keep working as before. Many other classes in the project are being brought back to a buildable state at the same time.

The class in the com.renvonix.os.winnt namespace, which I take to be Adapter since the grouped constants qualify themselves with that name, declares a long block of private constants and a long run of DllImport externs for netapi32 and advapi32. Among the constants are NET_DISPLAY_USER and TOKEN_USER next to their siblings NET_DISPLAY_MACHINE and TOKEN_GROUPS. The externs include DsGetDcName, LogonUser, LookupAccountName/Sid, the NetGroup*, NetLocalGroup* and NetUser* calls, NetQueryDisplayInformation and NetServerEnum, each declared under its plain Win32 name.

The method bodies do not line up with these declarations. They refer to grouped names such as NERR.NERR_Success, USER_FLAGS.UF_LOCKOUT, GUIRESOURCEFLAGS.GR_GDIOBJECTS and NETWORK_TYPES.SV_TYPE_DOMAIN_ENUM. They also use flat names the class lacks: ERROR_MEMBER_NOT_IN_ALIAS, ERROR_MEMBER_NOT_IN_GROUP, SidTypeUser and TIMEQ_FOREVER. For the user queries they call netapi32_NetUserGetInfo, netapi32_NetUserGetGroups, netapi32_NetUserGetLocalGroups and netapi32_NetUserSetInfo. The duplicates go beyond the externs: NET_DISPLAY_USER and TOKEN_USER, plus the bulk of the plain-named externs, are probably declared a second time elsewhere in the class or are no longer used. I still need to confirm every call site of the externs I drop resolves to a surviving declaration.

The lightest fix is to supply the missing names, not to rewrite every reference in the method bodies. I add the UF_ flags with their Win32 values: 0x0002 account disabled, 0x0010 lockout, 0x0020 password not required, 0x0040 password can't change, 0x10000 don't expire. I add TIMEQ_FOREVER as -1 and ERROR_MEMBER_NOT_IN_ALIAS as 1377 and ERROR_MEMBER_NOT_IN_GROUP as 1321, both public since callers may compare against them. SidTypeUser becomes an alias of the existing SID_TYPE_USER.

For the grouped names I write small nested static classes whose constants forward to the outer ones. Rewriting every call site to flat names would touch far more code. The forwarding has one trap: inside USER_FLAGS, an unqualified UF_ACCOUNTDISABLE would bind to the nested member itself and fail as a circular constant. So each initializer must be qualified with Adapter. NERR_GroupExists, NERR_UserNotFound, ERROR_MORE_DATA, NERR_Success and SV_TYPE_DOMAIN_ENUM have to exist on the outer class already, and I still need to verify that. Nested classes can read the outer private constants, so they stay private.

For the four user calls I keep the native functions and bind them with EntryPoint to the netapi32_-prefixed C# names the bodies expect. The prefixed names probably also keep them apart from same-named members of the class. Renaming the call sites back to the plain names would risk colliding again. The signatures stay as they were: Unicode, int[] out-pointers, and an int pointer for NetUserSetInfo. The marshalling therefore does not change.

Once this builds, I want a test to pin down the constant values: 1377, 1321, -1 for TIMEQ_FOREVER and the five UF_ bit values. It should also check that each grouped alias equals its outer constant. On a Windows machine it is worth reading a known local account through the adapter and confirming that the disabled and locked-out flags decode correctly. Removing a user from a group it is not in should surface the not-in-group or not-in-alias code and not some unrelated error.